The resolution rules still report diagnostics such as GenTypeMismatchAssign, GenTypeMismatch and EcgWrongNumberOfIndices through the old ErrorCode type. The rest of the compiler is moving its diagnostic codes onto a single shared type, so these call sites are out of step and block the move. They should use the shared diagnostic type. Every diagnostic must keep the same meaning, the same position and the same message arguments, so users see no difference in the errors reported for bad open-array literals, wrong index counts or non-integer offsets.

In ResolutionRules, three checks report errors by passing an ErrorCode member to scope.Host.AddDiagnostic and then return ResolveResult.Failed. The open-array check rejects a non-array target with GenTypeMismatchAssign and the COOpenArrayNonArrayType resource. It rejects a dimension other than 1, or elements that CanPassArguments refuses, with GenTypeMismatch and an empty argument. The indexer check reports EcgWrongNumberOfIndices, with ArrayDim formatted invariantly, once indexer.Count exceeds type.ArrayDim. The offset check reports GenTypeMismatchAssign with the expression's type name joined to "|Integer" when the type is not an integer kind.

Diagnostic codes are being switched to OpCode at call sites in the declaration parser, the type parser and the guard and internal-error handlers. So I only swap the qualifier at each call and leave the arguments, the conditions and the early returns alone. I could add a local alias or a shim that maps the old names onto the new ones, but that would leave two names for one concept. It is cleaner to use OpCode directly. In one other file the references were qualified with an unclear namespace prefix, ڄ, and now read as bare OpCode. That means OpCode has to resolve without that prefix in every file, this one included, and I still need to check the using directives here.

Some things still need a look. Each AddDiagnostic overload used here takes either scope.Session or indexer.Position, and each must accept an OpCode. OpCode must contain members with these exact names. If any code maps numbers to message text or stores codes numerically, the numeric values must stay the same. Any remaining ErrorCode references elsewhere have to go too. A test should pin the three failure paths. It should check the same code, the COOpenArrayNonArrayType text, the ArrayDim string for too many indices, and the "TypeName|Integer" argument for a non-integer offset, and confirm that each path still fails resolution.